The client communication code hardcodes two strings in place: the name given to the document that carries the request parameters ("SecuredParams") and the fallback error message returned when a call fails with no specific error ("Unable to communicate with server in a secure way"). If either value is changed elsewhere, this code silently falls out of step with the rest of the layer. Both values should come from the layer's shared constants. A few single-use temporaries also clutter the response-handling paths. The text sent and returned must not change.

Right now, when a request is built, the GALVOLIN.SecuredDocument gets its Name from the literal "SecuredParams". When the final result is built and strError is empty, strResult becomes a gwp XML fragment with the literal message "Unable to communicate with server in a secure way". These values belong with the layer's other shared values in KCommunicationConstants, so I will use KCommunicationConstants.SECURE_DOCUMENT_NAME and KCommunicationConstants.UNABLE_TO_COMMUNICATE_SECURELY instead. I still need to confirm that both constants exist and hold exactly the current text, because the server probably matches on the document name, and callers may compare against the message.

With the message I only put the constant between the <message> and </message> parts of the existing template. The result, data and gwp wrapper stay as they are, and the branch where strError is non-empty is not touched. I am not escaping the constant's value for XML. That is fine while the value is plain text, but it will matter if someone later adds characters like '<' or '&' to it.

Along the way I will inline two locals that are used only once: strPublicKey, which is assigned to objServerKeys.PublicKey, and strResponseBase64, which is passed to Convert.FromBase64String. Behaviour stays the same. The same calls run in the same order, with the same fnRestoreFromBuffer checks and the same bResult and strResult handling.

A test should check three things. The outgoing document's Name is still "SecuredParams". The fallback strResult is still byte-for-byte the same gwp string when strError is empty. The server public key and the sgwp response still decode to the same values as before.